When the Commando Pro remote is unplugged, the commando reader keeps retrying its port for as long as it won't open. Choosing Exit from the tray then fails to end the program. Replugging the remote also doesn't bring back detection cleanly. Exit should always end the program, and replugging should work as before.

Right now the commando reader's open loop is `while (!_serialPort.IsOpen)`. It retries every 100 ms with no limit, unlike the 57600 reader, which gives up after 3 tries. If the device is gone, the thread spins forever, and clearing `_continue` on Exit has no effect on it, so the program hangs. Adding `&& _continue` to the condition lets shutdown break out while keeping the endless retry, which is what the comment says this reader is meant to do. I'd rather do that than add a try limit. The code after the loop probably needs a look, so a port that never opened is handled when Exit is what ended the loop.

The removal path also returns after `Thread.Sleep(1500)` without closing `_serialPort`. The outer detection then likely finds the port still held when the remote comes back. Calling `closePort(_serialPort)` before the return frees it. The tests should cover two cases. First, unplugging while in commando mode releases the held key ("scan=0x4b up") and replugging yields "Got RS232 device at". Second, clicking Exit from the tray while the open is being denied ends the process.